This file no longer builds against the current base library. It compares payment directions with `MoneyDirection.PayIn` and `MoneyDirection.PayOut`, and the enum now names its members `In` and `Out`. The same rename has already broken other report and contract modules that used other old member names. The file needs to compile again. The behaviour must stay the same: the dogovor-operation choice has to treat incoming base-sum payments as before, and the disbursed total has to count outgoing base-sum payments as before.

Two places in this file test payment direction. The first picks the dogovor operation. It uses the current operation when its calculations include a `DogovorPercentPay` entry or an incoming `DogovorBaseSummPay` entry. Otherwise it falls back to the latest `DogovorSpravka` with `AccountingDate <= accountDate`. The second computes the total disbursed sum. It takes outgoing `DogovorBaseSummPay` payments to a client (`PaymentClientId > 0`) dated before the day after `accountDate`, and multiplies by -1 because outgoing payments sum as negative. Both refer to `MoneyDirection.PayIn`/`PayOut`, which no longer exist now that the enum uses `In` and `Out`. Other modules that used `Income`/`Outcome` and `Output` are being moved to the same names.

I only swap the member names. I leave the filters, the date bound and the sign flip alone. I don't cast to integers or add a compatibility shim. The rename is a library change, and the other modules are adopting the names directly. One thing needs checking: `In` and `Out` must mean exactly what `PayIn` and `PayOut` meant. If the meanings drifted, the operation choice and the sign of the disbursed sum would quietly flip. A test should pin that down. A contract with one incoming base-sum payment should select the current operation. A contract with only outgoing base-sum payments to a client should produce a positive disbursed total equal to their absolute sum, and a payment dated the day after `accountDate` should be left out.